The chat notification badge on this screen exists but nothing turns it on when a chat message arrives. Players outside the lobby therefore never learn that new chat has come in. The badge should light up when a new message arrives while the lobby screen is not open, but not for messages the player has already seen in the lobby.

Right now this component sets the player name every frame in Update. It has ActivateChatNotification to toggle m_ChatNotification, but nothing here listens to chat. The Lobby already raises OnMessageRecieved with a ChatEntry for each chat line, so I subscribe to it in Awake and unsubscribe in OnDestroy. The base class has its own OnDestroy, so mine hides it with new and still calls base.OnDestroy(). On teardown the online manager may already be gone, so I guard the unsubscribe with DoWOnlineManager.IsInstantiated. Awake, by contrast, assumes DoWOnlineManager.Instance and its Lobby already exist, and that order is probably worth checking.

The handler lights the badge only when two things hold. First, ScreenManager does not contain the LobbyScreen from EScreenMap. Second, the entry's DateTime.Ticks is greater than the "LastChatNotification" value stored in Savegame. This comparison keeps old or replayed messages from lighting the badge again. It depends on the lobby writing that key when it shows chat, and that writer still needs a look. If the key has never been written, it probably reads as zero, and then any message lights the badge. The handler never turns the badge off; clearing it is left to whatever already calls ActivateChatNotification(false). A test should cover three cases: a newer message with the lobby closed lights the badge, an older message does not, and any message while the lobby is open does not.